The change-log window's toolbar doesn't work. Clicking search, print or print preview in the version-info change log should search the list, print it, or show the preview. Right now the window's buttons probably don't match what the handler expects, so the clicks likely do nothing.

frmChangeLog_CommandClick in clsGetVersionInfo switches on e.ID. It compares that ID against Worksheet.wsToolbarID values: SearchPrevious for search, and wsDruck or wsDruckVorschau for printing. The preview flag passed to PrintList comes from e.ID = wsDruckVorschau. Those are the generic worksheet toolbar IDs. The change-log form defines its own buttons in frmVersionInfo.eVersionButtons, so the IDs raised by its clicks probably never equal the worksheet constants. I would confirm that in the form.

I'll match on the form's own enum. btnSuchen calls SearchData. btnDrucken and btnVorschau call PrintList, and the preview flag becomes e.ID = btnVorschau. I won't remap the form's buttons onto worksheet IDs, because the enum belongs to this form and describes its buttons directly. Other callers of frmVersionInfo may still rely on wsToolbarID, so those need a look.

A test should click each of the three buttons and check its effect. Search should run SearchData. Print should call PrintList(False), preview should call PrintList(True), and any other ID should do nothing.